Importing shop orders into nexo has several faults. With "add missing products" switched on, an order line whose product is not in nexo is still not added, so the option does nothing. After several runs in one session, every progress message appears more than once. If loading the order-import settings fails before a status sync, the user gets no clear message. Saving the order-status setting with no status selected misbehaves. Missing products should be created in nexo from the shop's product data, progress should be reported once per run, and these failures should be reported cleanly.

In the shop-to-nexo order loop, when a line's product is not found and eLinker_ParametryZamowien.DodajBrakujaceTowary is set, the code goes straight to checking idNexoTW > 0. Nothing in that branch sets idNexoTW. DodajTowar exists, but its body only returns -1, and this branch never calls it. So the "add missing products" setting has no effect. I will call DodajTowar from that branch and give it a real body. It looks the product up in the shop by prePozycja.Product.Reference through ShoperHelper.Products.ZnajdzPoKodzie. It loads the full product with PobierzProdukt, passing false as the product import does, though the meaning of that flag is unclear to me. It converts the product with KonwerterTw_ErpShop.KonwertujDlaERP and adds it with NexoHelper.Towary.Dodaj. I am reusing the product-import path, not building a nexo product by hand from the order line. The line holds only a fraction of the data, and the import conversion already handles the mapping.

Edge cases for DodajTowar: if the shop does not know the code, ZnajdzPoKodzie probably returns null. In that case the function keeps returning -1 and the existing idNexoTW > 0 check treats the line as unresolved, as before. I still need to check what Towary.Dodaj returns or throws on failure. I also need to check whether an exception there is caught by the surrounding try or ends the whole worker run.

The progress handlers are added with += every time a worker starts. This happens on ShoperHelper.Orders, ShoperHelper.Executor and NexoHelper.Zamowienia in the shop-to-ERP path, and on Orders and Zamowienia in the ERP-to-shop path. The helpers live in UstawieniaGlobalne and NexoHelper and outlive a single run, so each run adds one more copy of GUI_OnPostepPrac. That duplicates every progress message. Removing the handler with -= just before adding it keeps exactly one subscription and needs no bookkeeping. Removing a handler that is not attached does nothing. Unsubscribing in RunWorkerCompleted would also work. It is fragile, though, because both workers share the Orders and Zamowienia helpers, and the subscribe side is where the count is controlled. The stock-sync screen has the same pattern and gets the same fix. The product screens get it too, except that there the handlers are removed when the work ends.

Before the status sync, PobierzUstawieniaImportuZamowien runs without protection. If it throws, the error escapes the click handler. I will catch the exception and show a MessageBox with the message. I will then return before UstawUI(false, ...) disables the interface, so the screen is not left locked.

When the status setting is saved, the branch that creates a new Ustawienie named ZAM_STATUS runs as a plain else. The condition of the matching if is not part of what I am editing here. It probably requires both an existing row and a selected item. If so, the else also catches an existing row with nothing selected, and a missing row with nothing selected. In those cases it would add a duplicate row or read comboBoxStatus.SelectedItem while it is null. I will limit the else to the case where daneZakladki is null and SelectedItem is not null, so with no selection nothing is written.

Tests should cover these points. A missing product with a shop code is created in nexo and the order line resolves to its id. An unknown code gives -1 and the line is handled as not found. Running either worker twice shows each progress message once. A failure while loading the import settings shows the error and leaves the buttons enabled. Saving with no status selected neither throws nor adds a ZAM_STATUS row.